The crosshair ROI rescaling expressions are wrapped in layers of redundant float casts and parentheses. That makes it hard to check them against the comment above them, which explains rounding up with the example 101 / 1000 * 580 = 58.58 becoming 59. The same expression appears in two places in this file, and the zoom ROI rescaling elsewhere has the same clutter. I want these expressions to read plainly while giving exactly the same placement results, including the round-up and the fixed 19 by 19 size.

Right now each crosshair origin is computed as OrgX (or OrgY) divided by `(float)m_nCameraResolution`. That quotient is cast to float twice more, multiplied by `SMIPK.CameraResolutionHeight`, and passed to `Math.Ceiling`, with the result truncated to int for `SetPlacement(..., 19, 19)`. Once the divisor is cast, the division is already a float, so the extra casts add nothing. They only hide the order of operations: divide first, then multiply.

I'll shorten both copies to a single cast on the divisor, written as one left-to-right expression. C# evaluates `/` and `*` left to right at the same precedence, so the division still happens before the multiplication and the arithmetic stays in float. I'm deliberately not regrouping the expression as "multiply, then divide", even though that reads naturally. Changing the order can change float rounding, and because of the ceiling, a tiny difference can move an edge by a whole pixel. I'm also keeping `Math.Ceiling` rather than switching to rounding, because the comment calls for rounding up. The zoom ROI code in the other file gets the same simplification so the rescaling reads the same everywhere.

A test should pin the comment's example: origin 101, camera resolution 1000 and height 580 should give 59. It should also check an origin that lands exactly on an integer stays unchanged, and that width and height remain 19. On the zoom side, OrgY 100 going from height 480 to 960 should give 200.